The data-access lookup code still compares against unit and anchor-group enums from older namespaces such as Common.UnitOfMeasurementList and Common.AnchorGroupList. These should come from the shared unit definition and from catalogue anchor-group IDs that match the database. That way the lookup methods build and pick the right query branch again.

This method builds the Kuncr/Kcr column fragment from the unit argument. It chooses the metric columns when unit equals (int)Common.UnitOfMeasurementList.Metric and runs the mechanical-anchor query when anchorGroupId equals (int)Common.AnchorGroupList.ACIMechanicalAnchor. Those Common enums are the outdated references. The sibling lookup files are moving their unit checks to Shared.Globals.Unit.Metric/Imperial. Their anchor-group checks are moving to a private AnchorGroup enum on the partial LoadLookupValues class, whose values are the catalogue IDs: Anchor = 1 for mechanical, SleeveType = 2 for adhesive, Accessory = 3. I use the same two references here so that every method agrees on one unit source and one set of anchor-group IDs. Keeping a separate Common enum would let them drift apart.

In this method the mechanical branch maps to AnchorGroup.Anchor. The rest of the body stays as it is: the non-metric column fallback, the single-quote escaping of the display size, and ChangeDecimalSeperatorToPeriod. I still need to confirm that Shared.Globals.Unit.Metric has the same integer value that callers pass in. A test should call this method with unit set to metric and with anchor group 1, and check that the Kuncr and Kcr columns come back with metric values.